The view property that exposes the touch-attack prompt for ephemeral monsters has a typo in its public name: "Monstser" should be "Monster". The typo is easy to miss and makes the member hard to find by search. It matters because other code reads this property. Rename it to the correct spelling, with no change in behavior.

MainGameView declares a public Transform named TouchAttackToEphemeralMonstserUI with a private setter. It is assigned in setup by finding the "TouchAttackToEphemeralMonster" child under UICanvasRectTransform. The hierarchy path is already spelled correctly, so only the C# identifier is wrong. I'll rename the property and its assignment together. The Find string stays as it is, because the scene object it points to keeps its name.

A rename breaks every reference to the old name. MainGameController.UpdateWarpStageTouchUI reads the property twice: once to compare activeSelf with whether EphemeralMonsterList has entries, and once to call SetActive. Both reads need the new name. The compiler will flag any reference I miss, but I should still search the project for "Monstser" in case reflection, string lookups or other scripts use the old name. Adding an obsolete alias isn't worth it for an in-project member. A suitable check is that the project builds and the warp-stage touch prompt still shows and hides as the ephemeral monster list fills and empties.